The input driver taps and drags things that a real touch could never reach. When a part of the UI sits under a CanvasGroup that does not block raycasts (the hint button while it is hidden, tiles during animations), the driver still fires pointer events on it and still lists it as tappable. Targets can also match on text that the listing never shows. A ticking clock on screen keeps the settle wait from ever finishing. A number passed as a platform name is quietly taken as a platform. Taps should behave the way a real finger would, and waits should finish once the screen is still.

At the moment Tap and Drag take whatever GameObject was resolved and send pointer down, up, click and drag events straight into its hierarchy. They never ask whether a touch at that spot would reach it. In Unity, an enabled CanvasGroup with blocksRaycasts off makes its whole subtree invisible to raycasts, unless a group further down sets ignoreParentGroups. The listing marks entries Tappable using IsTappable alone. A script can therefore see, and press, a button that the player cannot. I want one rule for both the listing and the input, so that what shows as tappable is exactly what a tap will hit.

I plan a small Blocked check. It walks up from a transform and skips missing or disabled groups. It returns true at the first group with blocksRaycasts off, and stops with false at a group that sets ignoreParentGroups. Listing then uses IsTappable and also requires that the entry is not Blocked. For the input side, a real touch on a non-raycastable part lands on whatever sits above it. I will walk up from the target to the nearest transform that is not blocked and fire events there. If every ancestor is blocked, the touch hits nothing. In that case I only Step(2) frames, so the command still takes time but delivers no event. Drag gets the same treatment for its source. The drop point keeps its position from `to`, because only the grabbed object needs to be hit. I could have made Tap simply fail on a blocked target. Redirecting is closer to what a finger does, though, and scripts that tap a child of an open dialog keep working.

Target matching in the resolver compares a path segment with the GameObject name or with e.Text. Text can be set on entries whose text the listing never prints. A script could then hit something by a label the user was never shown. I will require e.Printed before comparing on text. Name matches are unaffected.

Settling counts stable frames and resets the counter whenever the listing changes. Any on-screen clock or countdown changes the listing every check, so the wait runs to MaxSettleFrames. I will strip digits from the listing before comparing it. A running clock then counts as still, while structural changes still reset the counter. The catch is that a screen whose only change is a number, such as a score ticking up, will also look settled. For this tool I accept that.

I will also split the wait. The public Settle resets stable to zero before looping, so a caller that asks for a fresh settle gets a full run of stable frames. The command path after tap and the others keeps going from the counter it already has, the same as the current Settle call, so commands do not slow down.

ParsePlatform uses Enum.TryParse, which accepts any number, returning a defined platform for "7" and a value that is not a defined name for an out-of-range number. I will require Enum.IsDefined and a non-digit first character, and otherwise throw the existing "unknown platform" error. Tests should pin these down: a tap on an element under a non-raycastable group goes to its nearest unblocked ancestor and is not listed as tappable; ignoreParentGroups restores hits; a fully blocked tap only steps frames; a changing digit does not hold off settling; a text-only match on unprinted text fails; "5" is rejected as a platform.